Component lookups on spawned missiles and damaged enemies use the old non-generic GetComponent(typeof(...)) with explicit casts. This is verbose and hard to read at every spawn and damage site. These lookups should use the idiomatic typed form, and game behavior must not change.

In heavyship's missile launch, after instantiating Missle_root at MissleStartPosition, the code fetches the Rocket component twice through GetComponent(typeof(Rocket)) and casts each result. It then sets MissleTarget to PlayerObject and JetRocket to true. The generic GetComponent<Rocket>() returns the same component already typed, so the cast goes away and the intent is clearer. The same verbose pattern repeats for Rocket, jet, bomber, heavyship and smartbomb lookups in jet, PowerPlant, Player, smartbomb and BIGTAT, and I want them all converted together so the codebase reads consistently.

I am keeping the two separate lookups instead of caching the component in a local. That keeps the change a mechanical swap with no restructuring. Behavior should not change. A missing component gives a null reference either way, rather than the cast failing differently, and the assignments and the collision-ignore call stay as they are. A quick check is that a heavyship-launched rocket still targets the player with JetRocket set.